On the O2 tab (the custom-template print pattern), text typed into the print pattern box is thrown away. When the box loses focus, nothing writes the edit into the first printer's WzorzecWydrukuWazenia parameter, even though this works on the L2 tab. Users who shape their weighing printout on O2 lose that work without any warning. Edits made on O2 should be kept the same way they are on L2.

In the binding setup, under the comment for the custom template print pattern on O2, the LostFocus handler is attached to kbMemoControlWzorzecWydrukuWazeniaW2.MemoEditBox. That handler also reads from the W2 control when it calls Static.Bind.SetText against Device.Parameters.Printer[0], "WzorzecWydrukuWazenia". The memo box that sits on O2 is kbMemoControlWzorzecWydrukuWazeniaO2, so its LostFocus is never hooked up and whatever the user types there never reaches the parameter. The cause is a line that names the wrong control.

The fix is to point both the event subscription and the SetText source at the O2 control. The target printer entry and property name stay as they are. I could also leave the W2 wiring and add a second line for O2, but the comment marks this line as the O2 binding, so W2 has no business here. Whether W2 is wired anywhere else still needs a look, so I don't strip its only binding by mistake. I'll add O2 to the AnEditedPrintPatternIsKept theory next to L2. The test should pin down that text edited in the O2 memo box and then blurred ends up in the printer's WzorzecWydrukuWazenia.